When two conversations are queued back to back and the first has only one line, that line can be cut off: the next conversation takes over before the portrait ever shows the first line. For example, queuing "TipBuildingUnion" and then "StackUnion" can skip "Timber!". A one-line conversation should always show its line on screen before the queue moves on, so short remarks aren't silently lost in a busy game.

In the scene setup, the Conversations object (ConversationQueue plus the various conversation managers) is built first. The Speech Bubble and the Union and Scab portraits are built only after it, just before the hud layer loop. The queue and the portraits share a frame, and the order they act in within that frame probably follows the order they were created. So for a one-line conversation, the queue starts it, and on its next check it sees nothing left to say and starts the next queued conversation. It does this before the portrait has put the line into the bubble, and the line never appears. The simplest fix is to create the bubble and both portraits before the Conversations object, so that in each frame a portrait shows its line before the queue looks again. I'll add a comment saying why the order matters, so nobody moves the block back.

I'd rather not touch the queue logic itself, for example by adding a minimum display time or an extra frame of delay. That would change timing for every conversation, not just this race. Nothing else in the block changes: the bubble still gets its TextMesh, goes on the GUI layer, and is handed to Player.Prefab. The portraits still sit at -4 and 4 under the hud, and the layer loop still runs after them. A test should start a game and wait past the initial delay. It then queues TipBuildingUnion at a higher priority and StackUnion behind it. Over the next few seen lines it should assert that "Timber!" appears and "Going up!" does not.